Two ranges over the same type with identical bounds are not equal today when their concrete classes differ, for example two subclasses of the range base. Code that compares or looks up ranges should treat any such ranges with matching start and end as equal.

RangeBase<T>.Equals returns false unless obj is non-null and obj.GetType() equals GetType(). Only after that does it compare Start and End through EqualityComparer<T>.Default. So a range of one derived type never equals a range of another, even with the same bounds. Instead I'll accept any IRange<T> via a pattern match and compare its Start and End. That covers null as well, since the match fails, and drops the cast to RangeBase<T>. Comparing bounds only, and not the concrete type, follows from what a range is. I'll document this on the method.

GetHashCode already hashes only Start and End, so it stays consistent for RangeBase types. IRange<T> implementations that don't derive from RangeBase<T> probably need a look for symmetry and hashing. So do subclasses carrying extra state, which now compare equal on bounds alone. Tests should pin down: equal across two different subclasses with the same bounds, unequal when either bound differs, and false for null or a non-range object.